When the app builds the final video by muxing the recorded .avi and .wav, ffmpeg stops if the output file in .\Videos already exists. The capture step has the same problem with the .avi in .\Recordings. ffmpeg runs hidden and its stdin is redirected, so this fails silently and no video is produced. Existing files should be overwritten so that recording and merging always complete.

The merge step starts ffmpeg hidden, with UseShellExecute off and stdin redirected. It passes the two inputs from .\Recordings, copies both streams, and writes ".\Videos\Video-" plus the quote-stripped VIN plus NewFile plus ".avi". When that target already exists, ffmpeg asks whether to overwrite it. Nobody can see or answer that prompt, so the process hangs or quits and the merged video is never written. A name repeats whenever the same VIN and NewFile come up again. The gdigrab capture command writing .\Recordings\NewFile.avi can hit the same prompt, so I am fixing both invocations.

I could delete the old file from .NET before launching, or answer through the redirected stdin, but those add extra code paths. Putting ffmpeg's global -y option first in the argument string is the smallest fix and covers both commands. The cost is that an earlier video with the same name is replaced without warning. That fits how the app regenerates output, but someone should confirm it is acceptable. A test should pre-create the target file, run the merge, and check that ffmpeg exits and the file is replaced.